The test base class `World` exposes the game's run manager through a property called `Run_`. The trailing underscore reads like a workaround and looks clumsy beside the `Run(...)` helper. Every test that checks status, points or player data has to repeat it. The property should get a clear, descriptive name that is used consistently across the test suites.

In `World`, the protected property `Run_` returns `RunGameManager.Instance`. `Player` reads `Run_.CurrentPlayableCharacters[0]`, and the start routine loops on `Run_.Status == EN_GAME_STATUS.GROUND_OK` while it taps through `StageStartStory(Clone)`. The underscore probably exists only to avoid a clash with the `Run` method. That makes assertions like `Run_.Status` easy to misread as a call on `Run`. Naming the property after the type it returns, `RunManager`, removes the ambiguity and keeps it distinct from `Run`.

This is a rename, so the getter body, the `Player` indirection and the start loop's condition stay exactly as they are. I'll rename the property rather than add an alias, so the old name doesn't linger. The catch is that every derived test class uses it heavily: `MainSceneStageTests`, `MainSceneFightTests` and `MainSceneTests` read `Status`, `PlayerData`, `Points`, the coin counts and `NowStageKind`, and call `PlayerDamage`. Each of those has to switch over in the same change or the build breaks. No new test is needed. The existing suites compiling and passing is the check.